Across the scripts there is clutter: single-use temporaries, unused locals and pointless wrappers. In the horizontal scroll snap script, temporaries like bttnlength and newPostion add noise without adding meaning. Tidy these up so the code reads more simply, and keep the behaviour exactly the same.

In HorizontalScrollSnap's setup, bttn.Length goes into bttnlength, and that local is used only to size the distance array. In the update, the lerped x is wrapped in a Vector2 called newPostion (a misspelled name), which is then assigned to panel.anchoredPosition. Neither temporary is used again. I'll size distance straight from bttn.Length and assign the new Vector2 directly. The values and the order of evaluation stay the same, so I see no behavioural risk. The assumption that bttn has at least two entries, which the bttndistance read depends on, is untouched. I'm leaving the Debug.Log("aaaaaaaaa") alone because this pass is only about redundant locals.

The same kind of cleanup is happening in other scripts: unused LCCount locals, noads flags that are always false, a redundant GameObject cast, and temCash. Each of those should also keep its side effects, such as still calling GetLCCount(). No new test is needed. A quick check that the scroll panel still eases toward the snapped position and that the distances fill correctly is enough.